In the TextAsset and GameObject/Component blocks, the local that holds the cast input has a misleading or opaque name: `copy` (it is not a copy), `T0` or `S0`. Readers may think the asset is duplicated, so writes to it look harmless. Clear names are wanted, with behaviour unchanged.

Here `In()` casts `TextAssetIn.Value` to `TextAsset` and stores it in a local named `copy`. It checks that local against null through UnityEngine.Object equality, so a destroyed asset also counts as null. It then boxes `GetInstanceID()` into `result` and fires the trigger. The name `copy` is wrong. No copy is made, because the "as" cast only returns the same reference or null. In the setter blocks that write `hideFlags` or `name`, this name wrongly suggests the shared asset is left alone. I will rename it to `textAsset`. Sibling blocks use `T0` and `S0`, which tell the reader nothing, and they become `gameObject`, `component` and `isNotNull`.

This is a pure rename. The null check, the error message, the order of the trigger calls and the outputs all stay the same, so no test should change. Existing tests of the Error path and of `result` are enough to confirm nothing moved. I still need to check the remaining blocks that are not yet covered, so the naming stays consistent.